When a message has a null string, null byte array or null list, the serializer writes nothing for that field. The reader always expects a 16-bit length or count at that spot. So the reader takes the next field's bytes as the count, and every field after that is decoded wrong. This happens in item data, client read/write cache data, daily data, equipment, and equipment part info. A null field should decode the same way an empty one does, and it should leave the stream aligned for the fields that come after it. The doc comments should say the same.

Right now each writer method wraps its nullable field in a check. For a string, WriteString is called only when the value is not null. For a byte array, WriteBytes is called only when the payload is not null. For a list, the count and the items are written only when the list is not null. When the value is null, nothing reaches the stream. The doc comments even describe this: ClientReadCacheData says a null list "adds nothing to the stream", and ClientReadCacheDataItem says a null payload "writes nothing for that field". As far as I can tell, the matching readers are not conditional. They read a UInt16 count or length at that position every time. Comments elsewhere in the protocol say the same thing, for example "the reader always consumes a UInt16 count here".

That is the cause. The writer treats a field as optional, but the wire format has no presence marker, so the reader can't tell that anything was skipped. It takes the first two bytes of whatever follows, such as itemId, avatarid or the next list, as the length. A null name on an item then corrupts itemId and anything after it. Because the field is simply absent, this probably shows up as garbage values or an overrun rather than a clear error.

The fix I want is the smallest one that keeps the format the same for non-null data: when the value is null, write a UInt16 zero in the slot where the length or count would go. An empty string, an empty byte array and an empty list all start with a zero-length prefix. A null value would then produce the same bytes as an empty one, and the readers need no changes. I could instead add a presence flag byte, but that changes the wire format for every message and both ends would have to be updated together. I could also normalise null to an empty value before writing, which gives the same bytes, but then each site gets its own allocation or branching. An else branch that writes 0 matches the existing if/else shape and is easy to check.

There are some edge cases. The zero only works if the prefix really is a UInt16 in all three cases. For lists the count is written as a ushort, so that holds there. For WriteString and WriteBytes I still need to confirm that their length prefix is a UInt16 and not some other width. Also, after a round trip a null comes back as empty, since the reader builds an empty list or zero-length value. Callers that tell null and empty apart would need to be checked, but I expect none depend on it. Equipment has two list fields, the quenches list and a uint list, and each needs its own else branch.

Everything else has to follow the same rule. That means the other serializer partials, such as TChatUser, and the SanGuo.Protocol writers that cover battle payloads, buildlist, applist, awards, vecProperty, record/buff, userCamp, eqSkills and states. Their comments currently describe the misalignment and should be rewritten to describe writing a zero. The doc comments in this file need the same update.

A test should serialize each affected type once with the nullable field set to null and once with it set to empty. It should assert that the two byte streams are identical. It should then deserialize and check that every later field, such as itemId, avatarid and the second Equipment list, comes back with its original value.